The alliance checks throughout the game code compare against bare integers: 1 means the Federation alliance and 2 means the Klingon alliance. Examples are the task-force spotting logic, the battle retreat and victory decisions, beam colours, repair eligibility, recharge and over-full placement. Readers have to rely on scattered comments to learn what 1 and 2 mean. Every alliance comparison should say which alliance it refers to by name. Behaviour must stay exactly the same, and the code should become easier to read and harder to get wrong.

In this file the task-force spotting code hard-codes the alliance numbers in several places. The reset step clears TfSpotValue only for ships whose GetOwningAllianceNum() is 2. The per-TF check finds the first ship with that TfNumValue in alliance 2 and then re-tests the 2 redundantly. It drops the chance to spotAway at any planet whose owning alliance is not 1. The hiding loop clears TfSpotValue on every non-immobile alliance-2 ship with that TF number. The comments even spell out "alliance 2" and "not 1", which shows the literals are not self-explanatory.

The fix is to compare against named alliance identifiers, Alliance.FED_ID and Alliance.KLG_ID, instead of the literals. I am choosing names over an enum or a new helper such as IsKlingon() because GetOwningAllianceNum(), CountShips, RetreatSide, GetPower and OverFull all take or return plain ints. Int constants keep every signature intact and need no casts. The constants must equal 1 and 2 exactly, or every branch silently flips. That includes the "!= 1" test, where any alliance other than the Federation still gets spotAway. I leave the redundant null-and-alliance re-check in place rather than restructure it.

The same substitution belongs everywhere else alliance numbers are compared. That covers battle retreat and victory in RoundList, beam colours, the fed recharge percentage, the repair button condition, and the OverFull loops. Comments that cite 1 or 2 should be updated to the names. I'll still need to look for any remaining literal uses. A test should pin down that spotting, retreat results and EndOfBattleReached outcomes are unchanged for fed and klingon ships.